When the game loads Settings.xml or ShipWeapons.xml and deserialization throws (for example on a malformed or truncated file), the stream reader is never closed. The file stays locked, so a later save to the same file can fail. The reader should always be released, whether or not loading succeeds.

At present the loader opens a StreamReader on Settings.xml, and later one on ShipWeapons.xml. It passes each reader to XmlSerializer.Deserialize and closes it with file.Close() only after the call returns. If Deserialize throws, execution never reaches Close. The handle then leaks until finalization and the file probably stays locked. Wrapping each reader creation in a using block, with the assignment to Global.UserSettings or Global.SavedSlots as its body, makes disposal happen on both the normal and the exceptional path. I prefer this to a try/finally around each block because it is shorter and matches how the reader is already scoped.

The existing file.Close() calls can stay. Calling Close on a reader that is already disposed does nothing, so they are harmless, though redundant. I keep assigning to the outer file variable rather than declaring a new local, which leaves the rest of the method's use of it unchanged. The surrounding exception handling and the slot-count matching logic should still get a look, to confirm a failed load is handled as intended. A test should feed a malformed XML file and then check that the file can be reopened for writing.